The view translation code in the forms runtime still matches actions against ActionType.AlertMessage and ActionType.ConfirmMessage. The action types are now called ShowMessage and Prompt. Headings of shown messages and prompts, and the heading and message of popups, should keep being translated under the current names. The code should also build again against the updated action traversal.

TranslateActionProperties picks the actions whose "Heading" property gets translated by testing for ActionType.AlertMessage or ActionType.ConfirmMessage. Those members no longer match the action types the eventing model uses, so this branch has to test for ActionType.ShowMessage and ActionType.Prompt. I keep the rest of the branch as it is: it reads "Heading", skips empty values, and handles popups separately. The summary comment should name shown messages and prompts so it agrees with the condition. I'm not adding a fallback for the old names, because that would just leave two spellings for one concept.

Further down, the traversal that calls TranslateOutputMappings and returns false now takes a second argument, and I pass null there. I still need to check what that parameter means in the traversal's signature so that null keeps today's behaviour. A test should translate a view with a ShowMessage and a Prompt action and check that their headings come back localized while empty headings stay untouched.